Two things misbehave in play. After a stat such as EQ changes, its status-bar label can show float noise instead of a whole number. When the car-buying minigame ends, the "no game in progress" state is never written to the save, so a restart can bring back a finished game. Labels should read as plain integers, and the game-over state should survive a restart.

Each slider label is written from onValueChanged as (value * 100).ToString(). With 0.1f plus 0.05f, the product is probably not exactly 15, so the label can read something like 15.000001. I keep the sliders fractional because they hold the stat ratios, and format only the text with "0". That fixes all five labels in one place without touching the stored values. I pin it in the scenario test by calling TryAddEQ(5) from an EQ of 10 and asserting EQText reads "15". That is the case where the sum really is fractional; the earlier 0.1f IQ check would not catch it.

OnGameOver clears BuyCarInfo.Value.HaveGame in memory but never calls Save. The in-memory assertions do not read the save, so I add a check on Saved<BuyCarInfo>().HaveGame right after the game ends. That catches a regression in the persisted state, which is what a restart actually reads.